The dialogue choice menu built by the canvas prefab setup shows empty buttons. Its three options, leave, talk and give a gift, should show their Korean labels ("떠나기", "이야기하기", "선물하기"), so players can tell which button does what during an NPC conversation.

CanvasPrefab builds the UI in code. It hides the NPC dialogue log and the effect images, sets up the sleep clips, and adds AudioAnimationEvent plus an animator controller to the dialogue effect. Nothing fills in the text of ui.dialogueSelectUI, though. Its LeaveText, LikeText and PresentText are labels that would normally be typed into the inspector, and as far as I can tell the runtime code never writes them. In this code-built prefab they probably stay blank. I'll set them here, next to the other inspector-style setup, and add a comment saying that these labels come from the inspector and are never set by code.

The other option is to assign the labels inside the dialogue select UI's own logic. That would mix fixed prefab content into behaviour code, so I'm not doing it. One tuple assignment keeps all three labels in one place. A test should build the canvas and check that each of the three texts equals its exact Korean string.